On a machine where the WPF assemblies are missing, the program fails at startup. The startup code sets the WPF tooltip show delay, and that one step takes the whole launch down. Startup should log the problem, skip the tooltip delay and open the application normally.

Today the startup routine in StartupModule calls ToolTipService.InitialShowDelayProperty.OverrideMetadata inline, just before Application.Run. That routine only catches InvalidOperationException. Where WPF is missing, the JIT has to resolve the WPF types when it compiles the method, and that raises FileNotFoundException. A Try placed around that line inside the same method cannot catch it, because the failure comes before the method runs at all. So I move the WPF call into its own small Private Sub, SetToolTipDelay, and call it inside a Try that catches IO.FileNotFoundException and logs it with _logger. The JIT then compiles the routine that calls it without touching WPF. Only the helper fails, and that failure can be caught. The helper's summary comment should say it is the one WPF line of startup apart from Main so nobody inlines it again.

The existing comment still applies: OverrideMetadata may be called only once per type, and the call stays before any WPF tooltip is used. Without WPF, tooltips simply keep their default delay. I would probably check for other WPF references along the startup path. A test would be hard to automate. At minimum, a run on a machine without WPF should reach Application.Run and log one error.